The shop category dialog item no longer builds against the updated shared code for scaling sprites, requirement evaluation and shop portraits, and the same breakage hits the alliance dialogs. I want the item compiling again with the same behaviour: the portrait fits as before when an item is not scale-to-fit, the skip-requirements debug path still passes everything, and bundle portraits still render.

Three calls in this item no longer line up with the APIs it uses. The portrait's non-scale-to-fit branch picks UIScalingSprite.ScalingMode.ScaleToFillVisible, which I'm replacing with ScaleToFit, probably the closest current mode; I still need to confirm it fits the image the way item art expects. When DeviceSettings.SkipReqs is set, the code calls Requirements.Eval(null). With Eval now taking more than one parameter type, a bare null is probably ambiguous, so I cast it to BasePredicate to keep the "evaluate with no predicate" meaning. That type probably comes from the comms namespace, hence the new using. Portrait.SetTemplateForShop(bundle) now needs a second argument, and I pass null since a bundle has no extra context here; I should check that SetTemplateForShop handles null there.

The alliance dialogs need the same kind of fix: Requirements.Requirement becomes com.torvinex.wolf.config.Resource, and the button states become Normal and Disabled. A test should cover three things: a non-scale-to-fit item picks ScaleToFit, SkipReqs still gives a passing result, and a bundle still gets its portrait set.